When editing a planned maintenance job, a recommended permit that was removed earlier and is then picked again stays flagged as deleted, so it never comes back. Separately, when the guideline selection changes to no template, saving should not run the guideline handling. Re-selected permits must come back, and clearing the guideline must save cleanly.

Right now the permit-adding method returns early when selectedPermit is null. It adds a PPMJobParameterMap only when RecommendedPermitList has no entry with a matching PermitId. That check stops a repeated save from creating duplicates. But it also matches entries whose Isdeleted flag is set, and the comment says outright that such an entry is not revived. So a user who deletes a permit and then selects it again sees nothing change. I'll keep the Any check for duplicates. Just before it, I'll clear Isdeleted on every entry with that PermitId. That way one existing row comes back to life and no second row is added. I'm choosing this over dropping the flagged row and adding a fresh one, which could lose the existing mapping. A test should cover both orders: re-selecting a flagged permit gives exactly one entry with Isdeleted false, and saving twice still adds no duplicate.

The guideline block runs whenever _isGuidelineChanged is true. When the change is to clearing the selection, SelectedGuidelineTemplate is null, and the block probably reads from it. I'll also require a non-null template before entering the block. What should happen to PjdId when a template is cleared still needs a look.